Removing an achievement from the achievement panel sometimes acts on the wrong entry. It may destroy or drop a different item, or throw, when the list changes during the slide-out animation. The item that matches the achievement ID should be the one that animates out, gets destroyed and is removed from the list.

Inside a coroutine, the loop finds the entry whose GetAchievementData().Id equals AchievementID and tweens it offscreen with TweenPosition. It then yields for 0.2 seconds, and afterwards it unparents, destroys and calls RemoveAt(i) by indexing m_AchievementList[i] again. The index is captured before the yield but used after it. If anything adds to or removes from m_AchievementList during that wait, for example a second removal coroutine, i no longer points at the same item. An index past the end will probably throw.

I'll capture the AchievementItem in a local before the tween, use that reference after the yield, and call Remove(tItem) instead of RemoveAt(i). Remove by reference is harmless if the item is already gone. A test should start two removals back to back and check that each targeted item, and only those, is destroyed and removed.